The file-listing code names a local string `Path`, which differs only in case from the `path` parameter it switches on. It probably also hides the framework's `Path` class. That makes the method easy to misread. Use clear, non-clashing names without changing which files get listed.

The method switches on the `path` parameter. For `ConstVars.folder.mbase` or `ConstVars.folder.test` it asks `_ConstVars.GetPath` for the folder, stores the result in a local called `Path`, builds a `DirectoryInfo` from it and fills `fileInfo` with `GetFiles()`. Having `path` and `Path` in the same scope, different only by case, is confusing to read. Since `DirectoryInfo` is in use, `System.IO` is probably imported, so the local also hides the static `Path` class inside this method. That would get in the way of anyone who later wants `Path.Combine` here.

I'll rename the local to `folderPath` in both cases and touch nothing else. The `.\\` default, the switch structure and the surrounding try stay as they are. This fits the naming cleanup going on in the neighbouring code, such as `mbaseFiles`, `strCompileErrors` and `GetCoupledModelListBox`. Callers of those renamed members still need checking. For this method, a test should confirm that both enum values still return the same file listing as before.